The payroll processing test only exercises a period after the worker's salary starts. It never checks what happens when a run covers a month before his first salary. That run should still complete, and it should record a salary line (event 1) of zero rather than fail. The test's cleanup should also leave no payroll sheets behind when a test creates more than one.

Today the test posts a processing run for one worker. It checks that the resulting DemonstrativoFolha has DemonstrativoTipoId 1 and keeps that sheet's id in `folha`. The finally block deletes the worker's DemonstrativoEvento rows. It then deletes only that single sheet, and only if no events still point to it. I want a second run for December 2023 (periodo 2023-12-15, tipo 1), which is before his first salary. The Json helper presumably fails on a bad response. I then assert that the event-1 row for 2023 has Provento equal to 0. That pins down the wanted behaviour: the run answers, and the salary line is present with value zero instead of missing or erroring. Whether the processing code already does this still needs a look.

The second run probably creates a different folha, so the cleanup must change too. Otherwise that sheet lingers. Before removing the events, I collect the distinct DemonstrativoFolhaId values from this worker's events. After saving, I remove every sheet in that set that no longer has events. I keep the "no remaining events" guard so a sheet shared with other data survives. The funcionario removal still cascades the salary, as before. Filtering by year 2023 keeps the new assertion from matching the earlier run's line.